When the game starts with hoe settings already set in the config file, the world should load with those settings applied in exactly the way a change made while playing applies them. Today startup and in-game changes each keep their own list of paving pieces and their own copy of the tool-shape and raise-shape handling, so the two can drift apart. Then a config saved before launch gives different pieces, crafting stations or shapes than the same config changed at runtime. Startup should follow the same rules as a runtime change.

Right now LoadPrefabs registers each piece and, when the name is in its own PavingPieces array, calls ApplyPavingStation on the prefab. It then sets MyDirtyHoeMod.Square from toolShape and writes m_square into the TerrainOp of mm_flatten, mm_cultivate_flatten and mm_paved_flatten. It also sets mm_raise from raiseShape. UpdateHoeSettings in MyDirtyHoeMod does the same work when a setting changes, and the Pieces doc comment admits that the paving pieces are listed in both places. That duplication is the problem. Any later fix to one path, whether a new paving piece or a new shape rule, silently misses the other, and then a config present before start behaves differently from one changed in game.

I don't want to keep both copies in sync by hand. Instead, LoadPrefabs should call UpdateHoeSettings once after all pieces are added, and PavingPieces and the inline shape code can go. That means making UpdateHoeSettings internal. I still need to confirm that it covers everything the load path did, namely the raise shape and the paving station for all eight paving names. I also need to confirm that it tolerates running before any player exists. It sits beside code that touches a Humanoid, so anything player-dependent has to be null-guarded. The Pieces comment should then say simply that UpdateHoeSettings sets the paving station.

For tests, the existing disabled-plugin test already starts the example as a second host with a prewritten config. I'll lift that into a shared helper. That lets a test start a host with, say, a square tool shape or a changed paving station in its config and check that the loaded prefabs reflect it from the start.